The card unblock/PIN-reset screen misbehaves with several readers and non-default tokens. It always talks to the first reader, not the one the user selected. When no reader is found or the card's serial can't be read, it fails silently or with a bare error, and the busy cursor stays on. The real card serial is overwritten by fixed values, so the activation check never uses the actual card. Re-initialisation loads fixed token libraries whatever the vendor. A failed officer re-login after logout leaves the PIN fields usable. The flow should use the selected card and report failures clearly.

The activation handler opens a PKCS#11 session for `indexDegisken`, then opens a PC/SC context and takes `GetReaders().FirstOrDefault()`. That ignores the index the user chose, so with two readers the APDUs can go to a different card than the one the PKCS#11 calls use. I'll take `ElementAtOrDefault(indexDegisken)`. This assumes the PC/SC reader order matches the PKCS#11 slot order. That is probably true for the supported middleware, but it needs a check. If nothing is there, the current code just returns, leaving the wait cursor on and the session open. I'll reset the cursor, tell the user that no reader was found, and call `closeSessionW` before returning.

The APDU replies are trusted blindly. `SendAPDU2` may return null, and `HasData` on it would throw. If the select reply carries no data, `selectResponse` stays null and `BitConverter.ToString` throws. The generic catch then hides it behind one vague message. I'll null-check both replies. If the serial can't be read, I'll stop with its own message, reset the cursor and close the session. This is better than letting the exception reach the catch, because the user learns which step failed.

There are two leftover assignments that set `clientSerialLast` to fixed strings. One comes right after the reader is disconnected, and one comes before the `BigInteger` is built. They overwrite the serial read from the card, so both the web service call and the PUK activation verification work on a constant rather than the inserted card. I'm removing both, so the value derived from `degerLast` flows through unchanged.

Resource handling is also loose. The `ISCardContext` is declared inside the try and never disposed. I'll move the declaration above the try and dispose it in a finally block, so every early return and exception path releases it. `reader2` stays connected after the security-officer login. I'll disconnect it with `Leave` right after that call, so later PKCS#11 operations don't compete with an open PC/SC handle. The catch should reset the cursor, add `ex.Message` to the existing text, and close the session. The re-initialisation paths hard-code "akisp11.dll" in one place and "eTPKCS11.dll" in `kapatVeTekrarAc`, which breaks for any other vendor token. Both should use `kontrollerSinObj.firmaDLL`. I still need to confirm that this field is always set before these paths run.

In the method that logs out and logs back in as security officer, the result of `loginAsSecurityOfficerW` is ignored. If that login fails, `groupBox1` and `groupBox4` stay enabled and the user can type PINs with no privileged session behind them. I'll disable both groups and show the error code, asking the user to check the SMS code again. The groups are re-enabled by the existing success path after SMS verification.

Edge cases include a reader index past the list end, which gives null and the new message. Another is an empty select response. Another is an exception after `sContext` is created, where the finally still disposes it. One more is the early return when the reader is missing, which now closes the session. Automated tests are hard because of the card hardware. Where the reader can be faked, a test should check that the reader matching `indexDegisken` is picked. It should also check that a null APDU reply leads to the warning instead of an exception, and that a failed officer login disables the PIN group boxes. Re-initialisation should be checked to load the configured DLL name.